In the wage split pay scale grid, each row stands alone. It cannot be shown under the pay scale header it belongs to. Whatever owns the rows also has no plain way to hear when a row's values change, so it cannot react by updating the header or re-checking its state.

Today this row view model carries its own data and the effective date check. That check gives "Effective end date cannot be before the effective start date." when the dates are the wrong way round. The row holds no link to the pay scale group header it sits under, so a grouped view has nothing to group by. Owners would also have to subscribe to the general PropertyChanged themselves to watch the row. I'll add a bindable reference to the WageSplitPayScaleGroupHeaderViewModel. It goes through Set so that changing it raises PropertyChanged, which lets a grouped view probably regroup the row. I prefer this to working out the group from row fields on every read.

For change notification I'll expose a named event whose add and remove simply forward to PropertyChanged. This gives owners a clear hook without a second notification path that could drift out of step. The catch is that subscribers get every property change, including the group reference itself, so they must filter by property name. Removing a handler must undo adding it exactly. The code that builds the rows still has to set the group reference and subscribe. Tests should check three things: setting the group raises PropertyChanged for it, a ValueChanged handler hears a field change, and after removal the handler hears nothing.